Across the Arsoe data objects, converting nullable date columns from a DataRow into DateOnly is hand-written in each constructor, and the code differs from class to class. Some guard against DBNull and others do not. Reading DB dates should behave the same way in every object.

In this class, the constructor reads DtCommande and DtAttribution with an inline If(dRow.IsNull(...), DateOnly.MinValue, DateOnly.FromDateTime(CDate(...))). The neighbouring Arsoe classes each do their own variant. Some leave the field at its default when the column is null. Others, such as those reading DtDebut or DtDocument, call CDate directly and would probably throw on DBNull. The duplication causes the inconsistency, so I want one shared conversion, DateOnlyHelper.FromDB(dRow, columnName), in GallaTor.TimeDateHelpers. Each file then needs that import.

Before relying on it, I still need to check what FromDB returns for a null column. These call sites map null to DateOnly.MinValue, and the default of a DateOnly field is also MinValue, so a MinValue result keeps both forms consistent. A test should pin down three cases: a null column gives MinValue, a DateTime value is truncated to its date, and a missing column name fails clearly.